Once the app starts playing a splash video on its loading page, the test harness breaks. It grabs the screen right after starting and checks it, so tests see the loading page instead of the home page or error alert. Test setup and the "retry" flow should wait until the splash has finished or an alert has appeared.

Right now the test phone's constructor calls Host.Start() and stores the result in Screen. The retry test sends "tap Riprova" and asserts on the returned screen directly. Once the loading page plays a video until it ends, the first snapshot probably still shows LoadingPage. Assertions such as "I comuni" or "[alert]" would then fail, or pass only by timing luck.

I'll add a public method, AwaitSplash, that polls. While Application.Current.MainPage is a LoadingPage and Screen doesn't contain "[alert]", it sleeps 100 ms and refreshes Screen with Host.Send(""), for at most 100 iterations. That bounds the wait instead of hanging forever. The alert check covers the server-down path, where the loading page stays up behind an error. The constructor calls it after start. The retry test calls it after tapping Riprova, then asserts on phone.Screen and that MainPage is a MasterDetailPage.